Two spots in the core database code use throwaway local names: `strs` for the pieces of a dotted table name, and `str1`/`str2` for the halves of the SQL around the LIKE keyword. These are hard to read. Rename them to say what they hold, with behaviour left exactly as it is.

When a table name contains a dot, the code splits it on '.'. If there are exactly two parts, it takes the second as `strTableNameReal`. The array holding those parts is called `strs`. Further down, the LIKE handling finds the index of `strLikeSign` in `strSQL` and cuts the SQL there. It replaces `FSLIKESTR` with `%` only in the tail, then joins the head and tail back together. The head and tail are named `str1` and `str2`. None of these names says what the variable holds, so I'm renaming them to `strTableNames`, `strBefore` and `strAfter`, which keep the existing `str` prefix style.

This is purely a rename of locals scoped inside their blocks, so nothing else in the project needs updating. The split, the length check of 2, the substring boundaries and the replacement are untouched. Existing tests for dotted table names and LIKE rewriting should still pass unchanged. A quick check that `FSLIKESTR` before the LIKE keyword is left alone would confirm the tail-only replacement survives.